The asset-management service code has local names that no longer say what they hold. This makes the save and copy routines hard to read and easy to misread. Examples are a one-letter row count `n`, a `flag` that is really an affected-row count, a parameter array called `pare`, and `strWhere` holding a whole SELECT. The worst case is in the image-save routine: the two parts of the image GUID are named and commented as an attachment id plus a file path or asset id, which they do not appear to be. Please clean up these names and the misleading comment so the code reads truthfully. Behaviour must not change at all.

Several methods in this class use names that work against the reader. The insert routine and the asset update routine both store the result of `DataAccessor.ExecuteNonQuery` in `n`, then test `n > 0`. The image-save routine stores two different affected-row counts in a variable called `flag`. It names its parameter `para` and its parameter array `pare`. The attachment-copy routine puts a complete SELECT statement in `strWhere` and splits the other asset ids into `strOtherId`. None of these names is wrong enough to break anything, but each one makes a reviewer stop and work out what the value is.

The image-save routine matters most. It splits `imgGuid` on a comma into an array named `attIdAndAssetId`. It binds the second element to `filePath` and passes that to `getImgContent(attId, filePath)`. The comment above it says the GUID is attId plus filePath. From how the value is used, the second part is probably a file length, not a path or an asset id. I still need to check `getImgContent`'s parameter to be sure. If it holds, the comment and the names should say attId plus fileLength. I will call the split array `guidParts`, because that stays accurate whatever the second part turns out to be.

My plan is a rename only. The names are `rowCount` for every ExecuteNonQuery result, `contentParam` and `parameters` for the CLOB parameter and its array, `sql` for the SELECT text, and `otherIds` for the split list. In the record-count method I will also drop the `tmp` temporary and return `Convert.ToInt32` of the ExecuteScalar call directly, since the temporary adds nothing. I am not restructuring any of the SQL building or the `Replace("'", "''")` quoting, and I am not changing any condition. Mixing those in would turn a pure readability change into one that needs a behavioural review.

In the image-save routine, `rowCount` is reassigned for the DELETE on ATT_A3, just as `flag` was. The `> 0` check stays on that second value, so the control flow is identical. In the copy routine the loops, the `GetMaxId` call and the order of appended values all stay the same. Only the identifiers for the SELECT text and the split array change.

The main risk in a C# rename is a name clash. If any of these methods already declares `rowCount`, `sql`, `parameters` or `otherIds` in an enclosing or nested scope, the compiler will reject the duplicate. I need to search each method body, including the try blocks that follow the `if (rowCount > 0)` checks, before settling on the names. `parameters` is a fairly common word, so I also need to make sure it does not shadow a field. The strings sent to the database must not change. That includes the "保存成功！" messages and the DELETE on ATT_A3_10, which the rename leaves alone.

Testing should confirm that nothing observable moved. The project must build cleanly. The existing save, update, image-save and attachment-copy paths should return the same `resultNum` and `resultMsg` for the same inputs. For the image save, a test should pass a GUID of the form "id,length" and check that the same two values reach `getImgContent` and the ATT_A3 delete. The count query should still return the same integer as before.